Reading the stored temporary FIEL from the audit data layer doesn't work. The read queries a table literally called "ID" and filters on the literal text "BookNumber", so it never reaches the book where the FIEL is kept. Saving and updating the FIEL have a similar problem: they look the book up by the placeholder "BookNumber" instead of its real name, "Aud_FielTemporal". The read, insert and update should all work against the FIEL's actual book, so that a stored FIEL can be read back (its RFC matching the one saved) and callers don't need their own workarounds.

Right now `GetFIEL` builds its SQL by formatting the literals "ID" and "BookNumber" into "SELECT FIEL.* FROM {0} FIEL WHERE NUM_DOCUMENTO = {1}". So the query names a table called ID and compares against an identifier called BookNumber. Neither is the FIEL book. `Insert` and `Update` pass the string "BookNumber" to `CLS_MAESTRA.GetHeaderTableName`, `Functions.InsertinBook` and `Functions.UpdateinBook`. The doc comment on `BookName` even records that these two still address the book through that argument. The class already declares `BookName = "Aud_FielTemporal"`, and the business layer's `GetPfx` already resolves the table with `GetHeaderTableName(CLS_FielTemporal_DAL.BookName)`. It also has a comment explaining that `GetFIEL` queries a table "ID". The cause is clear: placeholders were never replaced with the real book name.

For `Insert` and `Update`, I swap the "BookNumber" literal for `BookName` everywhere it is passed. That includes the header-name lookup that guards the write, so an empty `hoja` still means nothing is written. For `GetFIEL`, I follow the same pattern `GetPfx` uses. I create a `CLS_MAESTRA`, resolve the header table for `BookName`, return null if it comes back empty, and select `FIEL.*` from that table. I am not hard-coding a physical table name. The book-to-table mapping belongs to `CLS_MAESTRA`, and Insert/Update go through it too, so all three stay consistent. I drop the `NUM_DOCUMENTO` filter because there is no real value to compare with. The book holds the temporary FIEL, and the existing row handling after the query probably takes what it needs from the rows it gets back. I'll check how it behaves if more than one row is present.

The existing comment says this method reads through `CONFIG.SystemConnectionString` directly and ignores a later `ConnectionString`. To keep that true, I give the `CLS_MAESTRA` instance that same system connection string rather than `this.ConnectionString`. A missing header table now yields null before any SQL runs, so callers should already handle a null FIEL. That still needs a look. Alongside this, I remove the `GetPfx` comment about `GetFIEL` querying "ID", since it stops being accurate. I also shorten the `BookName` doc comment.

A test should call `new CLS_FielTemporal_DAL().GetFIEL()` against the test environment's stored FIEL. It should assert that the returned RFC equals the RFC the other tests use. That pins down that the read reaches the real book and maps the row, which the old query could not do.